Every test class in the game's test suite carries its own copy of the same setup: resetting the engine, quieting the log, registering prefabs, entering a scene, finding the top popup, and redirecting saved settings to a temp file for restart tests. The wallet tests repeat all of this, and their copies have already drifted from the other classes, for example in what "top popup" returns. I want the wallet tests to use the suite's common starting point so that every area starts a game, restarts it and reads popups the same way, and the tests read as the behaviour they check.

Right now the wallet test class defines a private StartGame that calls Engine.Reset, sets Debug.Quiet, runs Prefabs.RegisterAll, changes to MainScene and steps 0.1 seconds. It also defines a private Top that returns the last popup as a MonoBehaviour. The two restart tests each set PlayerPrefs.FilePath to "wallet-tests.prefs.json" in the temp folder, delete it, run the body in a try, and clean up in a finally. The framework and world test classes have near-identical copies, and they already disagree. Framework's Top returns the type name with "Handler", world's strips it, and wallet's returns the object. The shared static TestGame class now holds one version of each, so the wallet class should import it with a using static and drop its own copies.

The main thing that changes is what Top means. The shared Top returns a string name or null, not the popup. Where the wallet tests cast Top() to StorePopupHandler, I switch to Popup<StorePopupHandler>(). That version is stricter, because it uses OfType().Single(). It fails if there is no store popup open or if there is more than one, where the old cast only looked at the last popup. That suits these tests. In the gift test the old code called Top().SendMessage("Get") and then ran the engine for 4 seconds. I replace that with Tap("Get", 4f), which goes through Program.Tap the way a player would and asserts that the tap hit something. If the gift popup has no tappable "Get", the test now fails loudly instead of quietly sending a message. Assert.Null(Top()) still works with the string version.

The saved-settings wrapper replaces both try/finally blocks. It also calls Reset before the body, so the new-player test drops its own Engine.Reset. The gift test calls Enter("MainScene") instead of StartGame, because the wrapper has already reset. The file name becomes the shared "game-tests.prefs.json". If test classes run in parallel and more than one uses this wrapper, they would share that file. Whether the suite parallelises across classes still needs a look. Restart covers the old Engine.Reset plus PlayerPrefs.Load pair and also re-registers prefabs, which the old sequence did not do. That should be harmless, because the assertions after a restart only read the wallet and the promotion planner.

The two tests that called only Engine.Reset now call Reset, which also sets Debug.Quiet and registers prefabs. Neither test enters a scene, so the extra setup should not change what they check. It does mean every test in the class starts from the same place, and that sameness is the point of this work.

I am taking the rating test, where Rate opens the store and each thank-you grants 50 coins, out of this class. It is really about the rate and thank-you popup flow, not about the wallet, and it leaned on the old typed Top with IsType. Its checks on the OpenStore log, the Rated record and the 550 and 600 coin totals need to live on wherever the popup flow is tested. I will make sure they are not simply lost. The System.IO import goes too, since nothing here touches files directly any more.

Beyond this class, the framework and world test classes need the same switch. Their popup name assertions change to the names without "Handler", and their local copies of Setup, Level, Clear, Back and Top go away. After that, the existing assertions should pass unchanged. The store listing, the paid purchases, the gift and daily grants surviving a restart, the start items being granted once, and the catalogue lookups are the behaviours I want to stay pinned. The new checks that the "Get" tap lands and that exactly one store popup is open only make these tests stricter.